When a quest slot ends up holding a different quest, its info panel keeps showing the complexity and ID of the quest that was there first. The panel should always describe the quest currently in the slot, so players don't see stale or mismatched quest info.

Today QuestSlot calls _questInfo.Init only inside its setup path, using the quest passed in at that time, and only when the slot is not a tutorial placeholder. Update then reads the live quest through QuestManager.Instance.GetQuestBySlotId(SlotId) each frame, but only to refresh the progress text. So if the manager swaps a new quest into the slot, the info panel never changes. I'll move the Init call into a small helper that also records which quest ID the panel was built for. In Update, when the quest is non-null and its ID differs from that recorded ID, I rebuild the panel before the counting branch. Because it is an else-if, the progress branches are skipped for that frame.

Re-running Init every frame would be wasteful, and comparing IDs keeps it to one call per change. A null quest still only clears the progress text. Because _infoQuestId starts at zero, a placeholder slot that later has a quest would probably trigger this branch too. That needs a check against how tutorial placeholders are flagged. A test should replace a slot's quest and confirm that the panel then shows the new quest's complexity and ID.